Deleting a slice from the BillerInfo list removes the wrong elements. A step of -1 expects its start at the low end of the block, positive steps skip past items because of the index shift, and a negative end bound still reaches the last element. Slice deletion and negative end bounds should follow ordinary slice meaning, so callers need no special adjustments.

Today the step == -1 branch calls RemoveRange(start, length) and treats start as the lowest index, although a descending slice naturally begins at its highest index. I change it to RemoveRange(start - length + 1, length). In the general loop each RemoveAt shifts later items one place left, yet j still grows by the full step. That makes step 1 remove every other item and step 2 land one item too far. For a positive step I advance j by step - 1. For a negative step the items below j do not move, so j += step is already right and stays as it is. Step 1 becomes an advance of 0, which removes consecutive items in place. How a step of 0 is handled still needs a look.

In the range normalisation a negative end currently gets Count + 1 added, so -1 with Count 5 becomes 5 and takes in the last element. Adding Count, as the start bound does, gives 4, and the end is exclusive. Tests should pin down deletion with steps 1, 2, -1 and -2 on a small list, and check that a range ending at -1 leaves out the final element.